Reading money values back from the local SQLite store is unreliable. A DECIMAL column holds whole amounts as integers and fractional ones as reals. Queries that mix both kinds, such as pending top-ups, pending sales with their line prices, and product prices, need to come back with correct decimal amounts every time, or the POS shows or syncs wrong money.

SQLite has no real decimal type. It gives a DECIMAL column numeric affinity, so 10 is stored as INTEGER and -5.5 or 12.25 as REAL. When Dapper reads those rows into decimal properties such as top-up Amount, sale TotalAmount, item UnitPrice and product Price, the provider value's type can change from row to row within one result. Dapper probably builds its mapping from the first row's type, so a mixed result breaks or converts badly. The Guid columns already have registered type handlers, so I will register a decimal handler in the same place. Its Parse uses Convert.ToDecimal with the invariant culture, converting each value by itself whatever its storage class. SetValue just passes the decimal through.

The outbox test should queue top-ups of 10 and -5.5 and sales of 35 and 12.25, then read all of them back, including each sale's single item UnitPrice. In the product repository tests I will give Water a fractional price of 12.25 and compare name/price pairs, so the catalogue query also reads whole and fractional prices together.